In the A3 calendar code, the local variable that holds the custom holidays text is named szFTTage. That reads like a list of public holiday days, not user-defined ones. Rename it so the name says what it holds. This matters because naming is being aligned across the A3 and A4 calendar code, and readers should not confuse it with the public holiday info.

Right now the method declares szFTTage as an empty string. When _bPft is set, it fills it from Events.GetCustomFeiertage(iMonat, _szEventGruppe). When _bPfti is set, it appends it to the result of KalenderProcs.GetFeiertagsInfo for labFTInfos.Text. The name suggests holiday days in general, yet the value is only the custom event text. It sits next to szDEInfo, szATInfo and szChInfo, which hold the country holiday info. I am renaming it to szEigeneFeiertage to match the clearer names going in elsewhere, such as bFeiertag, iZeile and iAnzahlTage.

This is a pure rename, so the behaviour must not change. The empty default still applies when _bPft is false. The concatenation order stays the same, with the custom text after the country info. The variable is local to this method, so nothing outside it should need to change, though a quick search for other uses is worth doing. A test should confirm that labFTInfos.Text comes out the same as before with _bPft on and with it off.